When the Exact Online connection is tested and the profile lookup fails without an error text, or no division name or code can be found, the user sees raw resource keys such as "MelveVo.Exact.Error.Profile" instead of readable, localized text. These messages should show the translated resource text.

Right now `ExactOnlineService` passes literal resource keys through as if they were messages. When `GetMeAsync` succeeds but returns no data, `error` becomes the string "MelveVo.Exact.Error.Profile". That string is logged via `_logService.LogAsync` with a "[Profile]" prefix and probably returned to the user. Likewise, the success message formatted from "MelveVo.Exact.Connection.Success" falls back to "MelveVo.Exact.Common.Unknown" when the selected division has neither a description nor a code. The connection message itself is already looked up through `_localizationService.GetResourceAsync`. Only these two fallbacks slipped through.

I'll wrap both in the existing `T(...)` helper, which other partial files of this service now use for the same kind of key. I won't add more `GetResourceAsync` calls inline. When `me.IsSuccess` is false, `me.Error` still goes through as it is. Other places, such as the VAT setup log and the sales-account checks, already get the same treatment. A test should check that a failed connection test never reports an error that is a bare resource key.